The monster editor's save routine writes each edited stat into the data block for the selected monster. It finds that monster's record by multiplying its ID by a per-record size, and that size is written out as the bare number 28 in every field case: level, HP, XP, Gil, attack, defense, speed, ATB, spell power and the flag bytes. Nothing says what 28 means, and the copies could drift apart if one is ever edited. The record size for this monster data should be stated once, under a clear name, and used everywhere. Saved output must not change at all.

Right now the save path walks a switch on `l`. For each case it builds `offset = address + k + (monsterID * 28)`, where `k` is the field's position in the record, and then writes into `blocks`. Most cases write one byte. HP is four bytes, least significant first, written to `offset - 3` through `offset`. XP and Gil are two bytes each, written to `offset - 1` and `offset`. Case 23 maps the ATB combo box to a byte value. Cases 26 and 27 clear the byte and then OR in the checked list entries. In every case the record stride is the literal 28.

The trouble is not wrong output. It is that the stride is a magic number repeated fifteen times. A reader has to work out that 28 is the length of one monster record in this stage's layout. Anyone who later deals with a table that has a different record length has to find and edit every copy, and missing one would quietly corrupt the neighbouring monster's data. I am doing the same kind of cleanup elsewhere in the project. The tile drawing code is moving from 32 to a `pixel` value, and the pointer reader is moving from 40 and 4 to `size` and `limit`. I want this file to follow the same pattern.

My plan is to replace each `* 28` with a named value, `bytesPerMonsterStage1`. The "Stage1" part ties the size to this particular data layout rather than claiming it holds for every monster table. The value has to be 28 and an integer, so the offsets come out exactly as they do today. I need to make sure it is declared where this method can see it, and probably as a const or readonly field so nothing changes it at runtime.

The code itself suggests another approach: compute `address + monsterID * stride` once before the switch and add only the field position in each case. That would be tidier. But it changes the shape of every case, and the point of this change is a behaviour-neutral rename of the constant. Keeping the expressions as they are, with the literal swapped for the name, keeps the review easy and leaves the field positions and the HP, XP and Gil byte arithmetic exactly as they are. Hoisting the base offset can come later.

For edge cases, the multi-byte fields need attention. Their offsets point at the last byte and write backwards, so the stride only moves the whole group, but it has to be identical for every field. Monster ID 0 is unaffected by the stride, so it cannot catch a wrong value. Also, the code that reads monster records into the form probably uses the same 28. It still needs a look: if reads and writes don't share the same name, a later change to one side could leave them disagreeing.

A test should check that saved bytes are unchanged. Take a non-zero monster ID, such as 1 or 2, set known values in each control, and save. Then assert that level lands at `address + id*28`, the HP bytes at positions 4–7 of the record in little-endian order, and XP, Gil, speeds, ATB, spell power and the two flag bytes at their positions. Finally, check that bytes belonging to the adjacent records are not touched.